The production input form still inherits from the old shared base form `CommonFormBase` and reads its stock-count and slip-numbering enums through `AppDefinitions`. The related entry forms are moving onto the common `FRM_COM01_001` base and the `FKDef` definitions. This form should follow them, so all screens share one base and one set of definitions and nothing depends on the old names.

Right now `ProductionInputForm` inherits `CommonFormBase`. It compares `gunyTANA_SUR_KBN` against `AppDefinitions.genmTanaSurKbn.Jur` in two places to decide whether weight or quantity is formatted into the stock error message. After a save it checks `m_Saiban.SAIBANHOU` against `AppDefinitions.genmSaibanHou.Nyuryoku` to choose between advancing the slip number and returning focus to it. The sibling forms (inventory, deposit) are being moved to `FRM_COM01_001` and `FKDef`, and `FKDef` already exposes `genmSaibanHou.Nyuryoku` there. I'll switch the base class and qualify those enum members through `FKDef`. This is a rename of references, not a logic change.

The risk is that `FKDef.genmTanaSurKbn` or `genmSaibanHou` has different underlying values from the old enums. Then the `Select Case` and the `<>` check would quietly take other branches, so I need to confirm the members and values match. `FRM_COM01_001` must also provide whatever this form uses from the old base. That includes members like `m_sZaikoSurFormat` if they are inherited, and overridable hooks, which I should recheck. Other partial files of this class probably reference `AppDefinitions` too and need the same treatment. A test should pin down that weight-based stock messages still use `JituJur`, and that manual numbering still returns focus to `txtDenNo` after save.